The Challenge map screen breaks at the end of a tier. When the player's progress is at or near the last level, the three-map window runs past the end of the tier's list. Then the cards are wrong or the screen fails while it fills them. The first level already works, and the last levels should behave the same way, with the window stopping at the tier's final three maps. Separately, the screen sometimes cannot find the main menu when that menu is inactive, and it should still find it. Players need to be able to open Challenge at any point in their progress.

Right now `SetItems` turns the 1-based level from `GetLevel` into an index by subtracting one. It sets `OnIndex` one slot further left and clamps both only at 0. `GetDatas` and `GetLocalDatas` apply the same one-left shift, but only when the level is above 0. Nothing limits the top end. At the last level of a tier, `loopScroll.SetByOnIndex` receives an index that may be out of range. The three-slot loops in `GetDatas` and `GetLocalDatas` then start one slot from the end and read past it. Separately, `Start` finds `UIMainMenu` with `GetComponentInChildren` and no include-inactive flag, so `menu` comes back null whenever that object is disabled.

I'll clamp on both sides with `Mathf.Clamp`. The focused level is limited to `loopScroll.Count - 1`. The window start, meaning `OnIndex` and the shifted level in both data getters, is limited to `loopScroll.Count - 3`, so three slots always fit. Adding a separate upper-bound `if` next to each existing low-end check would also work. A single clamp expression is shorter, though, and keeps `GetDatas` and `GetLocalDatas` aligned, which the comment says they must be. At level 0 the result is the same as today, since clamp(-1) gives 0. For the menu lookup I'll pass `true`. `Levels` has the same lookup and needs the same change.

One edge case: if a tier has fewer than three levels, `Count - 3` drops below the lower bound and the clamp no longer gives a sensible result. I should check whether any tier can be that short. `loopScroll` is also now read inside the getters, so it has to be assigned first; `Start` does that. A test should open Challenge with progress at a tier's last level and confirm three valid maps with the focus on the final one. It should also confirm that the first level is unchanged, and that the screen opens while the main menu is inactive.